FLnetException identifies the offending property by a bare parameter number. The code that throws passes literals such as 40 or 101, and the exception maps those same literals back to a property name and an allowed-range message. Nothing ties the two sides together, so it is hard to tell which property a number means, and a renumbering or typo would quietly show the wrong text. I want the numbers referred to by meaningful names throughout. The names and range messages users see must stay exactly as they are now.

Right now FLnetException holds a parameter number in m_nParamNo and runs two switches over it. The first turns the number into a property name: 0–14 are the top-level properties from LinkState to VendorMessageSupport, 30–33 are the Common area fields, 40–42 the Timeout sub-properties, 50–51 LockBlock, 60–67 CommonTag, and 100–102 FLnetObject and its Bytes and Encoding members. The second, GetInvalidValueMessage, gives the allowed-range text for a subset of those numbers. Callers pass the same integers as literals. The Timeout class throws with 40, 41 and 42, and FLnetObject throws with 100, 101 and 102.

The trouble is that the numbering lives in no one place. A reader of the Timeout setters has to open the exception class to learn that 41 means MessageSend. Someone editing the switches has to search the project for matching literals. The comments inside the switches also point at raw numbers, for example the note that the three Timeout sub-properties share the range of "case 8". If any number drifts, the exception reports the wrong property or the wrong range and nothing catches it.

I'll add named constants grouped the way the numbers already cluster: Property, CommonArea, TimeoutClass, LockBlock, CommonTag, FLObject, and a standalone FLnetObject value for the class itself. Both switches and every throw site will use them. An enum also comes to mind, but switch labels must be compile-time constants, and the field and constructor probably take an int. Changing those to an enum would spread casts or signature changes across callers. Nested static classes of const int values keep the constructor and the switches unchanged in form. Each constant must carry exactly the value of the literal it replaces, or the messages would shift.

A few spots need care. CommonTag.Address1 and Address2 (63 and 64) deliberately fall through to the same "CommonTag.Addressプロパティ" name while keeping separate range texts: 0～511 and 0～8191. Both constants must stay distinct, with the fall-through intact. The ranges 15–29 and 34–39 have no names, and the existing comment about 34–39 mapping to no name stays true, since I add no constants there. Several numbers have a name but no range text. LocalIP, NodeName, AlwaysLink, LockBlock, RunMode, VendorMessageSupport, the LockBlock sub-properties and the bare FLnetObject fall out of GetInvalidValueMessage exactly as before. Comments that cite numbers, like "case 8" and the ordering note about 8 sitting after 9 and 10, need rewording in terms of the names so they don't go stale.

Beyond this file, every `new FLnetException(<literal>, …)` call has to switch to the constants. That covers the LinkIn, MessageSend and MessageReply setters, the Bytes and Encoding setters, and the explicit cast operators on FLnetObject. Other classes that throw for the top-level properties, CommonArea, LockBlock and CommonTag probably use literals too and still need a look. Otherwise half the call sites stay opaque. The constants themselves live in a shared constants location that both sides can reach.

Since this is a pure renaming, a test should pin behaviour down rather than names. For each constant, assert its integer value equals the old literal. For each parameter number, assert that the name lookup and GetInvalidValueMessage return the same strings as before, including the empty strings for Common1Tags, Common2Tags, Enabled, TagName, Threshold and Encoding, and the shared Address name for 63 and 64. It is also worth checking that a number in an unnamed gap, such as 20 or 35, still yields no name.